The character info panel sets its title by calling ToString on the character's name, which is probably already a string. That call is redundant and clutters the code. Please remove these needless conversions without changing what the panel shows for owned or unowned characters.

In both the CharacterOwned and CharacterUnowned branches of the panel-state switch, titleText.text gets ItemController.Name.ToString(). If Name is already a string, ToString on it returns the same value, so the call does nothing except make a reader wonder whether Name is some other type. The fix is to assign ItemController.Name directly in both branches. The rest of each branch stays as it is: portrait activation, the skin set from PlayableCharacterInfo.ActiveSkin, and SyncPanelItemActiveSkins.

I still need to confirm that Name is really declared as a string. If it is some other type, dropping ToString would either fail to compile or change what the title shows. One small difference: ToString on a null string would throw, but assigning null directly would not, so a null name no longer fails at this spot. The same cleanup applies elsewhere, such as the cast on Random.Range in the seagull dive check and the string round trip for the leaderboard score. A test should check that the title matches the character's name in both panel states.